Project files save their format version as a decimal like "2.00" inside EnvVer. On machines whose regional settings use a comma as the decimal separator, reading that version back fails or misreads it. Opening a project should behave the same whatever the culture.

When a project is loaded, the code finds the EnvVer element on a line and passes the text between the tags to decimal.Parse with no culture, so the current culture decides how it is read. The file always holds a period separator. In a culture that uses a comma, "2.00" either throws or is read as the wrong value. A wrong value then goes to the comparison with CEnvSettings.ENV_VERSION_VICSIM_II, which marks files newer than 2.00 as Old, and could reject a valid project or let one through wrongly.

The fix is to pass CultureInfo.InvariantCulture to the parse. Changing the thread culture would affect the rest of the app, so the narrow fix is better. It matches the invariant parsing used elsewhere for log data. Non-numeric text still throws outside this method's handling, and I'll update the comment to say so. A test should set a comma-decimal culture, such as de-DE, then save and restore a project and assert the version is 2.00m.